The quests client refers to the server-side quest and milestone types by opaque names, cd and du. The type checks in ShowSpecificQuestUI, Accept and ClaimMilestone use these names, and so do their doc comments. Anyone reading or maintaining the client cannot tell what these types are or why a quest or milestone gets BadInput. The types should have descriptive names that make clear they are the native, server-originated quest and milestone representations. The comments should say the same. The checks and callback outcomes must not change, since callers depend on them.

Today each of the three entry points null-checks its arguments and wraps the callback through db. It then casts the incoming IQuest or IQuestMilestone with `as` to cd or du. If the cast yields null, it logs "Encountered quest which did not originate from the server." or the milestone version of that message, and the callback reports BadInput. The doc comments describe this rule using the bare names cd and du. That makes the comments almost useless, because they tell the reader nothing about what type is actually required.

The fix is a rename: cd becomes NativeQuest and du becomes NativeQuestMilestone. The names match what the log messages already say, that these objects originate from the server. I'm choosing a rename over adding explanatory comments next to the opaque names. A comment would leave every other use site just as unreadable, and the type name is what people see in signatures and stack traces. The logic here stays identical. The `as` cast, the null check and the BadInput path keep the same order. The wrapped callbacks still go through db.ana for ShowSpecificQuestUI and ClaimMilestone, and through db.amz for Accept. The names db, ana and amz themselves are also unclear, but they are outside this change.

The type declarations have to be renamed too, along with every other reference across the project. That probably includes whatever constructs these objects from service responses and any other QuestsClient partials. Those references still need a look so that nothing is left pointing at the old names. Tests should confirm two things. Passing a foreign IQuest implementation to ShowSpecificQuestUI or Accept still yields BadInput with a null quest and no service call. A foreign milestone passed to ClaimMilestone still yields BadInput with two nulls.